Blank documents and inserted blank pages should come out at the width and height the caller asks for. Nothing checks this today, so a wrong page size could slip through unnoticed. We want a test that pins the sizes down and guards them from regressing.

The page tests check that pages are extracted, duplicated, moved and deleted, but none of them checks the dimensions of newly created pages. Both CreateService.Blank, which takes a page count plus width and height, and PdfiumDocument.InsertBlankPage, which takes an index plus width and height, accept a size. Nothing confirms that this size reaches the page. Swapping width and height, or falling back to a default size, would pass every current test.

I want one test that builds a two-page blank document at 200 by 100 and loads it. It then inserts a 50 by 60 page at index 1 and reads every page's size through GetPageSize. The expected sequence is (200, 100), (50, 60), (200, 100). Choosing a non-square size catches a width and height swap. A second, different size in the middle shows that the insert lands at the right index and does not disturb its neighbours. Comparing the whole sequence also pins the page count at three.